In the statistic wizards, edits made on the expression page (and the details page) are lost when the user goes back a page and then forward again, even though the chosen statistic has not changed. Those edits should survive the round trip, and the pages should be rebound only when a different statistic is actually chosen.

The wizards decide whether to rebind a later page by comparing that page's Statistic with the currently chosen one, for example EditStatisticExpression.Statistic != StatisticCreationMethod.Statistic. In the expression control, Statistic is only a plain field (statisticItem) and is not kept across postbacks. On the next request it is probably empty or a different instance, so the reference check nearly always reports a change. The page is then rebound and the user's edits are overwritten. Keeping the whole statistic in ViewState would be heavy. So I will keep only its id in ViewState, set whenever the expression is bound from a statistic, and compare ids instead. When no statistic was bound, the id reads as Guid.Empty.

The details control already keeps a private StatisticId, so I will make it internal for the wizard to use. In the creation wizard, a null chosen statistic maps to Guid.Empty. The edit wizard compares against Statistic.Id, which assumes Statistic is set there; that still needs a look. A test should check two things. Going back and forward without changing the statistic keeps the edited expression. Picking a different statistic does rebind the page.